Several getters and helpers in the pivot-table code put a result into a local variable and then return that variable straight away. Some of these locals have misspelled or very long names, such as calculatedMemebers and pivotToReinitializeAfterConnectionRefreshed. This clutter makes the code harder to read. The goal is a behaviour-preserving cleanup that returns these values directly.

The workbook getter casts PivotTableExcel.Parent.Parent to Excel.Workbook. The calculated-member lookup reads _pivotTable.CalculatedMembers and indexes it by name. The pivot-creation routine calls pivotTableSheet.PivotTables.Add with the cache, range, name and PivotTableVersion12. Each one stores the result in a temporary and returns it on the next line. The temporaries add nothing: nobody reads them a second time, and none is used for debugging or logging. I return the expressions directly. This keeps evaluation order, the `as` cast semantics (null on mismatch), the null check on _pivotTable, and the surrounding try/catch blocks exactly as they are. Any COM exception from the indexer or Add still lands in the same catch.

I'm applying the same inlining in sibling files: the add-in type scan, the drill-detail click handler, and the column-name formatter. That keeps the style consistent. Since behaviour is unchanged, existing tests should pass as they are. At most, a test could confirm that a missing calculated member still reaches the catch path rather than throwing.